The SpSelectManifest model's script creates a procedure called SpSelectManifests, which is not the name the model declares in ModelName. The procedure the script creates should carry the same name as the model, so code looking it up by that name can find it.

Right now SpSelectManifestModel sets ModelName to "SpSelectManifest" and its type to DataModelType.StoreProcedure. Its ModelScript, however, runs CREATE PROCEDURE [dbo].[SpSelectManifests], with a trailing "s". If the platform deploys the script and then checks for or calls the procedure under ModelName, the database ends up with a differently named procedure. Lookups and existence checks would probably miss it, and redeploys might keep trying to recreate it. I'm assuming this about the deploy path and still need to confirm it there.

The fix I want is to rename the procedure inside the script to SpSelectManifest and leave ModelName alone, because the model and class names are already consistent with each other and the script is the odd one out. The body stays as it is: it selects every ApplicationManifests row with Deleted = 0. A database that already holds the old SpSelectManifests procedure will keep that copy, so a cleanup step might be needed. A test should assert that the procedure name in ModelScript equals ModelName.